When the player rides a raft to the end of its run, the raft is destroyed and takes the main camera and the player's collider with it. After that the game can't go on, and tapping no longer gets back to gameplay. The player and the camera should be handed back intact when the raft disappears.

Update in WaterBoatInitial moves the raft every frame. Once its local z passes the end of the lane, it calls Destroy on its own gameObject. That happens at -.95 or below for "InitialBoatOppo" and at .95 or above for the others. While the player rides, the main camera and ColliderParent are probably parented to the raft's transform. Destroying the raft therefore destroys its children too, so the camera and the player object vanish. The fix is to detach them just before Destroy. The camera gets a null parent. ColliderParent goes back under GameManager.instance.PlayerParent, which is probably where it normally lives.

I check parentage first, so a raft the player never boarded leaves other objects alone. ColliderParent may be unset, so it gets a null check. Both end branches need the same handling. A test should ride a raft to its end, then confirm that the camera has no parent and that the player component sits under PlayerParent. It should also confirm that a tap still leads to the gameplay window.